The HTML view of API responses breaks on ordinary data. A customer name such as "Bread & Butter <Wholesale>" is written into the table as raw markup, so the page shows the wrong text or a broken layout. Any non-ASCII character, such as an accented name or a currency symbol, comes out as "?". The header row also never gets its grey background. Every value should appear in its cell exactly as it is stored, the output should keep all characters, and the header styling should apply.

The formatter builds one HTML string and writes it with Encoding.ASCII.GetBytes, using docType.Length as the count. ASCII turns every non-ASCII character into "?". Cell values go in unchanged: sb.Append(_this) for strings and value types, and ToInnerHtml returns the string or ToString() as it is. Any "&" or "<" in the data therefore becomes markup. The stylesheet targets th.header, but the table is built with the class name "headerStyle", so that rule never matches.

I'll write UTF-8 instead. UTF-8 can use more than one byte per character, so the count passed to Write must be the byte array's length, not the string's. I'll run leaf values through WebUtility.HtmlEncode at both places where they enter the output. In ToInnerHtml, a nested IEnumerable still goes through ToHtmlTable without encoding, because that output is already HTML and encoding it again would escape the table's own tags. I'm encoding at the leaves rather than the whole string because the whole string contains the style block and table tags. The CSS selector becomes tr.headerStyle so it matches the class that is actually passed. That assumes ToHtmlTable puts the class on the header row, which I should check.

The HtmlFormatter itself should declare UTF-8 among its supported encodings so the response is labelled to match the bytes. Its CanReadType returns true for everything, yet it is only a writer, so it should return false. A test should write an Invoice whose CustomerName holds "&", "<" and ">" and assert that the cell reads "<td>Bread &amp; Butter &lt;Wholesale&gt;</td>" when decoded as UTF-8.